In AdvertisementManager, the method that refreshes the active ad platform holds the HideSeekPolyAD component in a local named tempHickSeekPolyAD. "Hick" is a typo. The matching locals are tempHideSeekMobvistaAD and tempOtherSDK, so this one reads as if it belongs to something else. Anyone searching for "HideSeek" misses every use of it. Please fix the name everywhere it appears in that method. The method must behave exactly as it does today: each branch should still add or destroy the same components and make the same calls.

The method fetches three ad components from its own transform: HideSeekMobvistaAD, HideSeekPolyAD and OtherAdSDK. It then branches on HNGameManager.CurrentAdPlatform. Each branch keeps or adds the component for the chosen platform and destroys the others. The Poly branch also calls CheckToHideADButtonOfHall on the Poly component. The Poly local is spelled tempHickSeekPolyAD, while the Mobvista local is tempHideSeekMobvistaAD. The mismatch is only a typo, but a small cost. A reader scanning the branches has to stop and check whether "Hick" is a different component. A search for "HideSeek" skips this variable entirely.

The fix is to rename the local to tempHideSeekPolyAD and carry the new name to every use inside the method. That covers the declaration, the null checks and Destroy calls in the fallback block and in the Mobvista and Other branches, and in the Poly branch the null check, the AddComponent assignment and the CheckToHideADButtonOfHall call. It is a local variable, so nothing outside the method can refer to it, and no other file needs to change. One alternative is to tidy up further, for example by folding the repeated destroy-if-not-null blocks into a helper. I'm not doing that here, because it would turn a pure rename into a behavioural refactor that needs its own review. Before compiling, I should check that no other local in the method is already called tempHideSeekPolyAD, since a clash would break the build.

The only thing to confirm is that behaviour stays the same. The project should compile, and the IDE rename should catch every occurrence, so none keep the old spelling. Any test or manual check would set each ADPlatform value and confirm two things: only the matching component is left on the GameObject, and the Poly branch still calls CheckToHideADButtonOfHall. The results should match what the code does now.